Transferring firmware to the board over Ethernet is unreliable. A partial network read is handed back as if it were complete, so a flash read can quietly include zero-padded data. Also, if the transfer object is created on a thread without a synchronization context, raising its events throws. Short reads should be reported as errors, and creation should work from any thread.

In FrameWcs, EthRead makes one Ng35Connect.Receive into a buffer of LenDati bytes and returns it as it is. A TCP Receive can return fewer bytes than requested, so the end of the array stays zeroed. The flash read then checks BuffRx.Length < LenData, which can never be true, because the array always has the requested length. The fix is to loop on Receive with an offset until LenDati bytes have arrived or Receive returns 0, meaning the board closed the connection. After that I resize the array to the count actually read. Now the existing length check catches a closed connection and throws "ERROR READ FLASH", and I do not need a second error path. I am keeping the existing SocketException handling.

The constructor stores SynchronizationContext.Current, and that is null off a UI thread. The later mContext.Send calls then throw. I fall back to a plain SynchronizationContext, so events run on the transferring thread. TrasfRS232 should get the same fix. A test should close the socket partway through a read and check that the error is raised. It should also build FrameWcs on a thread with no context.